Several event sink methods in the wodSSHDComLIB event wrapper have parameter names that do not describe the values they receive. The worst case is SftpProgress. Its four ints read as bytes done, bytes total, file index and file count, but they are really the low and high 32-bit halves of a 64-bit position and a 64-bit total. ServiceRequest, SftpRename, SftpListDirData, SftpFileTransferData and LoginGSSAPI have the same kind of mismatch. The parameter names, and the comments that refer to them, should describe what the server actually sends, so that handler authors stop misreading the values.

Each sink method checks its stored delegate for null, forwards every argument to it in the same order, and returns. Ref parameters carry any change the handler makes back to the server. No method reads or changes a value, so a parameter name only shows up in IntelliSense and in the comment inside the method. That is why the wrong names matter. A handler writer who sees SftpProgress(user, bytesDone, bytesTotal, fileIndex, fileCount) will treat the third and fourth ints as a file counter, when they carry the two halves of the transfer total.

The cause is that the names here do not follow the outgoing event interface. In SftpProgress, "bytesDone, bytesTotal" leads the reader to believe the first two ints are a complete pair. The server actually sends positionLo, positionHi, totalLo and totalHi, which together form two 64-bit quantities. The other methods are smaller cases of the same problem. ServiceRequest passes a path, not a name. SftpRename passes a new name, not a new path. SftpListDirData's bool is a names-only flag, not an end-of-list marker, and its array is directory data. SftpFileTransferData's array is file data. LoginGSSAPI's string is token data, not an identity.

I am only renaming the parameters and rewording the comments. I am not adding a helper that joins the Lo/Hi pairs into a long. The existing comment in SftpProgress says the four values go through exactly as the server supplied them and that nothing checks or adjusts them. That pass-through contract should stay, and combining the halves is the handler's job. I also won't change the types or the order, because the sink has to keep matching the COM interface signatures. The call sites stay positional, so behaviour is the same as before.

I still need to check the delegate types that m_ServiceRequestDelegate, m_SftpProgressDelegate and the others are declared with. If their parameter names also carry the old wording, they should be renamed the same way, or users will see two different sets of names. Any handler that uses named arguments against the old names will stop compiling. That is probably rare, but I should mention it. In the connection-point setup, the hard-coded GUID literal is replaced with typeof(_IwodSSHDComEvents).GUID, and the redundant cast on pConnectionPoint goes away. That ties the sink to the same interface whose names I am aligning with.

There are a few edge cases in the comments. The SftpProgress comment has to keep saying that all four values are 32-bit ints passed through unchanged, because a reader could otherwise expect a combined value. The SftpRename comment now names newName alongside resolvedPath as the things a handler can change. The ServiceRequest comment lists servicePath together with serviceType and action as the three ref parameters. The SftpListDirData comment says namesOnly passes through unchanged, while dirData can be replaced outright.

A test should use reflection to check that each sink method's parameter names match the corresponding method on _IwodSSHDComEvents, which would catch any future drift. It should also fire SftpProgress with four distinct ints and assert that the delegate receives them in the same positions. Finally, it should set the ref parameters in the ServiceRequest, SftpRename and SftpListDirData handlers and assert that the new values come back to the caller.